The tests for the base buildings (blacksmith, hospital, barracks, auto miner) do not play the game the way a player does. They build each popup by hand, call its methods directly and fake the "yes" answer by raising the message event themselves. Nothing checks that the popup opens from the HUD when the player stands in the building's zone, that a purchase is first asked and confirmed, or that answering "no" buys nothing. I want these tests to drive the shared game scene through real player actions, so that a break in the real purchase flow makes them fail.

Today each building test builds its own small world. `OpenBlacksmith` creates a `UIManager` and a `BlackSmithPopupUI` and calls `ShowPopup`. `OpenHospital` loads a custom scene with a `GameController`, an `ADController` and an `AdBanner`, and sets the interstitial and remove-ad flags. The barracks test creates a Sniper `BarrackPopupUI` and sets `basePrice` by reflection. `MinerScene` puts together pools, audio clips, a camera and brick slot hierarchies. Purchases are confirmed by `Answer`, which raises "Y" on `SEND_MSG_COMMON` even though nothing is on screen asking the question.

That is why the tests can pass while the game is broken. The confirmation step is skipped completely, and so is the route from the player's zone through the HUD to the popup. A popup built by hand can also drift from the one the shared `Scene.Build` puts together. The shared scene now makes a building's popup under its `BaseType` name (Blacksmith, Hospital, BarrackShieldman, AutoMiner). It also adds `Popup_Manager` and `SoundSystem`, and a new `PurchaseConfirmationPopup` opens over the asking popup and raises "Y" or "N" from its buttons.

I could keep the hand-built popups and only add a confirmation object to each. But that keeps four private scene setups that duplicate `Scene.Build`, and it still never tests the HUD. So every test goes through one helper, `OpenBuilding(coins, zone)`. It adds the coins, calls `Scene.Build`, and plays "enter {zone}Zone Player" and then "tap UI/Hud OnUpgradePressed". After that the test uses `Play` commands, and the "Yes" tap is the confirmation popup's `OnYesPressed`. Reads go through `Text(path)` and `Find<T>(path)`, so the local `Text`, `Answer`, `Slots`, `MinerScene` and `OpenX` helpers go away. The BaseInfo test still reads fields directly. It only needs the two texts joined inline, because the local multi-field `Text` helper is gone. `System.Linq` is needed for the miner's text join.

The edge cases are these. Pressing No has to leave the coins at 400 and the damage level at 1. While the question is shown, the blacksmith popup must stay open. After two upgrades bring the coins to 200, the next damage price is 250, so a further attempt must leave coins and level unchanged and the confirmation closed. The hospital ad test now sets `curPopupADCount` to 4 before building the scene. It checks that closing the popup makes the count 6 with no interstitial, and that reopening it from the HUD logs one. It no longer sets `AdManager.IsInterstitialReady` or `Store.isRemoveAd`, so I still need to check that the shared scene leaves ads ready. The barracks test moves from Sniper to Shieldman and counts soldiers through `PPController.GetSoldierCount`. The auto miner test relies on the scene providing "Track/Trolley/Bricks" and an AutoMiner, and brick deliveries become "enter" commands.

Outside this file, `Scene` has to build the renamed popups, the HUD kept in a variable, the zones, the player and the miner's trolley. The `Play`, `Text` and `Find` helpers must be available to this test class, probably from a shared base. The skin tests in the other file use the same confirmation popup with a skin id.

The tests should pin down the exact question text "NOTICE_UPGRADE_DAMAGE" and the combined "DAMAGE\nLvl 2 250" label. They should pin the MAX price, the 0.6 alpha and the blocked raycasts at max blacksmith levels, the hospital theory rows ending in "MAX", and the "SHIELDMAN 0 100" header, with "6" after the video. For the miner they should pin the "29 / 30" and "30 / 30" counts, the saved PlayerPrefs value, and the "30 300 100 Lvl 1" to "200 Lvl 2" popup change with the base upgrade count.